The contact-reading code on Android works, but its names mislead. The list that collects the results has a misspelled name. The variable for the second phone number says it holds an office phone, but the code takes whatever number comes second, whatever its type. The query helper's parameters are called paths, yet they are cursor column names, and the third one is the contact id. Please rename these so the code reads as what it does. Behaviour must not change: the same contacts and the same phone and e-mail values should come back.

ReadContacts builds a list of MobileContactModel objects from phone rows and e-mail rows that GetUserInfo returns. For each contact, the first phone row supplies the display name through Data1 and the main number through Data2. If a second phone row exists, its Data2 goes into MobilePhone, otherwise an empty string. The first e-mail row's Data1 becomes EMail. Nothing checks the phone type, so calling the second number mobileOfficePhone claims something the code never ensures. I'll call it mobileSecondPhone, which states plainly that it is just the second row. The result list, mobileconctactmodel, is misspelled and named for a single model, so it becomes mobileContacts.

GetUserInfo takes a URI and three strings and passes each to GetColumnIndex on the cursor. Calling them data1Path, data2Path and data3Path hides that they are column names. The third one fills the ID field and is called with "contact_id", so data1Column, data2Column and idColumn match their use. I am only renaming things, not restructuring. Giving the model a clearer property for the second number, or filtering phones by type, would change behaviour, and that is not what's wanted here. The try/catch that swallows errors for each row also stays as it is.

Since GetUserInfo is private, its callers are probably all in this class and pass arguments by position, so renaming the parameters should break nothing. I still need to check for named-argument calls. The local variables are scoped to the method. There is no behaviour to change, but a test could pin that MobilePhone holds the second phone row's number when there is one and is empty when a contact has a single number. It could also check that EMail is empty when there is no e-mail row, so the rename clearly leaves the mapping unchanged.